The admin login check and the admin group lookup open `Conn` database connections and never dispose them. Under load, leaked connections can exhaust the pool and make admin pages fail or slow down. Every `Conn` created on these paths should be released as soon as its query finishes, even when the query throws. Behaviour and query results must stay exactly the same.

The admin cookie check builds a `Conn`, runs a parameterised select against HL_Admin, and drops the object without disposing it. `Groups()` is worse: it makes two `Conn` instances, one to call `GetDataTable` and a second only to call `CreateParameter`, and disposes neither. Whatever `Conn` holds stays open until finalisation, which probably keeps pooled connections tied up. The user-side class has the same pattern and needs the same treatment: its `GetUserInfor`, login check, `CheckUserExist` and `Group` property.

I'll wrap each use in a `using` block, and use one instance for both the parameter and the query. This assumes `Conn` implements `IDisposable`, which I should confirm. It also assumes a parameter from `CreateParameter` is tied to the connection that creates it, so it is better taken from the same object. The `DataTable` is filled before disposal, so reading `dt.Rows` after the block is fine. Returning from inside `using` in `Groups()` still disposes. The `AdminID` concatenation and the rest of the query text stay unchanged. A test should check that the login check and `Groups()` return the same rows as before, and that the connection is closed afterward, including when the query throws.